Some local names in this string helper do not fit what they hold. `numsP2` holds a reversed string in one method and a plain copy of the input in another. That misleads anyone reading the digit-parsing logic. Give the names honest meanings, and do not change the output for any input.

In the first method, `numsP2` is the input reversed. From it the code takes the trailing non-digits, then the digit run that comes right before them. The name says nothing about the reversal, and the reversal is the whole point, so I'll call it `reversed`. The nearby comment, with its "A11B2C" gives "2C" example, then matches the variable's name. In the second method, `numsP2` is only `new string(text.ToArray())`, an identical copy of `text`. It adds an allocation and a confusing name for no gain. I'll drop it and run `TakeWhile` directly on `text`. This is the same sequence of characters, so the result is the same, including "" for "11" and "A" for "A11".

I'm not taking the larger step of merging the two methods or replacing the LINQ with a regex. That would risk changing the edge-case behaviour, and the goal here is only readability. A test should pin the documented examples, "A11B2C" to "2C" and "11"/"A11" to ""/"A". It should also check that the earlier early return of `text` still applies.